The editor breaks when the template server gives no answer, for example with no network. The update check can report new templates that do not exist, and the template listing page fails to parse the empty reply instead of showing an empty list. Opening a work whose template is missing also deletes the already-unpacked work folder and file, and a damaged archive with no work inside is left under the temporary "z" name. We want an empty reply to mean "nothing new, nothing listed", and a failed open to leave the user's files as they were.

The update check takes the reply from `dl.GetPage` and compares it to `GetAllModelIds`. An empty reply is not equal to the local ids, so it goes on to be split on commas and compared against what is installed. It should just return "" when the reply is empty. The listing page is worse. It splits the reply on '|' and calls `int.Parse` on the first two parts. An empty or malformed reply either throws on parse or has too few parts. I will use `TryParse` with a length check. On failure it sets `maxpagenumber` to 0 and returns the still-empty table, so callers see no templates rather than a crash.

On opening a work with a missing template, the cleanup undoes what releasedoc did: it deletes the unpacked folder and the .cpf, then renames `filepath + "z"` back. That only makes sense if releasedoc actually unpacked an archive. For a work that was already unpacked there is no "z" file, so the cleanup wipes the user's work and then `File.Move` throws. I will guard the whole cleanup on `File.Exists(filepath + "z")` rather than guarding only the move, because deleting is the real harm. In the "严重错误，作品文件破坏！" branch the archive is probably still sitting under its "z" name, so I will rename it back to `wtwfilepath`. I still need to check that the rename always happened before this branch is reached.

The same open and cleanup logic appears in a sibling class and needs the same guard and rename. Tests should cover three cases. An empty models list on the server yields nothing new. An unpacked work with an unknown template keeps its .cpf and its folder. A zip holding no work keeps its original name.